The class that wraps calls into the GDX library has a long, meaningless name, and it is used all over the codebase: in symbol reading and writing, in working-copy reloads, in assembly creation, and in the solver dialog. Anyone reading or changing these paths has to work out what that type is before they can follow the code, and one dialog already hides it behind a local alias. The type should have a descriptive name that says it is the GDX library call wrapper, used the same way everywhere, with no change in behaviour.

In this file the wrapper type appears in several places. It is the type of the two fields `SourceGdx` and `HCHDFEBDFBNKDPONBAFNCICEMNNMBCOFBFAL`, and of both the `b` and `c` parameters of `WriteSymbol`. It is also the type of the local `reader` that is used when a per-symbol "~2.gdx" file beside the model replaces the source data. The code builds it in two ways. The reader uses the constructor that takes `environment` and `ref message`. The two fields use the one that takes `environment`, `Base.sysDir` and `ref s`, and the method returns `ErrorType.FileError` when `s` comes back non-empty. None of that logic needs to change. The problem is only that the type name says nothing, so every signature and declaration that uses it is hard to read.

I plan to rename the type itself to `GdxLibraryCalls` inside the `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL` namespace. I could instead copy the approach in `StandardSolverDialog` and add a `using GdxFile = ...` alias to each file. That would leave the unclear name at the declaration, and every file would end up with its own local name for the same thing. Renaming once at the declaration gives every caller the same readable name. It also lets the dialog's alias point at the new name; I keep the alias there so the dialog's own code does not have to change.

The rename is purely mechanical. Here that means the two field declarations, the `reader` local and its `new` expression, the `WriteSymbol` signature, and the two constructions in the setup code that assigns `environment` from `a.DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA`. Elsewhere it covers the `assemblyCreation` construction, the `reader` used when reloading the working copy, the alias in the dialog, and the class declaration together with its constructors. Other references probably exist in files I have not gone through yet, so I will search the whole solution for the old identifier, not just rely on the compiler. I am leaving the field `HCHDFEBDFBNKDPONBAFNCICEMNNMBCOFBFAL` and the parameter names `a`, `b` and `c` alone for now. Renaming them is a separate cleanup, and bundling it in would make this change harder to check.

The edge cases are the places where a rename can change behaviour without a compile error. If anything looks the type up by name as a string, through reflection, serialization, configuration or logging, the rename would break it silently. That still needs a search for the old name as a literal. The constructor overloads have to keep their exact parameter lists, because this file relies on both the two-argument and the three-argument form. Since `WriteSymbol` is marked `NoInlining`, I should also check whether anything depends on its exact signature beyond ordinary calls, such as a stack-trace match or a reflective invoke.

Behaviour should stay exactly as it is. When the "~2.gdx" file is missing, or its reader cannot be created, or it fails to open, the source file is still used. The setup code still returns `FileError` when either wrapper reports a message on construction.

For testing, a clean build of the whole solution is the first check. No file should still contain the old identifier. Beyond that, I want existing tests to cover a few paths. The fallback path should set `useSource` when the reader's constructor reports a message. `WriteSymbol`'s setup should return `ErrorType.FileError` when construction fails. Both the working-copy reload and assembly creation should still open and release their handles as before. If those paths pass unchanged, the rename is complete.